The skinned form's message handling and system-button layout are hard to read and easy to break. Window messages, system commands and hit-test results are written as bare hex or decimal numbers, with only trailing comments to say what they mean. The system-button layout picks its case by the numeric position of each `FormSystemBtn` member, so reordering or inserting a member silently changes which buttons appear. The enum's own doc comment has to warn people not to reorder it. I want this code to say what it means by name, with no change in behaviour, so that the enum can be edited freely.

Today the override's switch on `m.Msg` tests raw literals. It handles 0x00A3 for a caption double-click, 0x0112 for system commands, 0x0083 and 0x0085 for non-client size and paint, and 0x0086 for non-client activation. Only the comments say which message is which. Inside the system-command branch, `WParam` is compared against 0xF030/0xF032, 0xF120/0xF122 and 0xF020/0xF022 to catch maximize, restore and minimize. The non-Windows check for WM_NCPAINT repeats the literal 0x0085. In another file of the same namespace, the hit-test code returns the bare numbers 13, 16, 10, 14, 17, 11, 12, 15 and 2 for corners, edges and caption. All of these are standard Win32 values, and giving them names costs nothing at runtime.

The more fragile spot is `SystemBtnSet`. It does `switch ((int)this._FormSystemBtnSet)` with cases 0 through 4, and a comment admits the cases depend on the declaration order of `FormSystemBtn`. The enum's summary carries a matching warning that the order must not change. The same file already compares the field by member name in the WM_NCLBUTTONDBLCLK branch (`FormSystemBtn.btn_close`, `FormSystemBtn.btn_miniAndbtn_close`), so the numeric switch is inconsistent as well as brittle. Switching on the enum itself and labelling each case with its member removes the ordering dependency. Once that is done, both the warning comment in `SystemBtnSet` and the one on the enum become stale, and I drop them.

For the numbers, I route everything through the shared `Win32` class, adding named members for these messages, commands and hit-test codes where they are missing. I prefer that to local constants in each form, because both files need overlapping values and the hit-test codes belong with the messages. The names follow the SDK spellings (WM_NCCALCSIZE, SC_MAXIMIZE, HTBOTTOMRIGHT and so on) so they can be checked against the documentation. The case labels need compile-time constants, so these have to be `const`, not static readonly fields.

I keep the edit strictly behaviour-preserving. In the system-command branch, only the first value of each pair gets a name. The 0xF032, 0xF122 and 0xF022 variants stay as literals, because they carry extra low bits and there is no standard name for them. Strictly, the documented way to read `WParam` is to mask it with 0xFFF0 first. That would widen what matches, though, so it is not part of a rename. The non-Windows early `break` for WM_NCPAINT and the `return` that swallows WM_NCCALCSIZE must keep exactly their current conditions.

The main risk is mapping the old integers to the wrong members. I need to confirm against the enum declaration that 0 is `SystemAll`, 1 `SystemNo`, 2 `btn_close`, 3 `btn_miniAndbtn_close` and 4 `btn_maxAndbtn_close`. The case comments already describe those layouts: three buttons, none, close only, minimize plus close, and maximize plus close. I also check that every named constant equals the literal it replaces, since a one-digit slip in a hit-test code would quietly change the resize cursor on one edge. Any other code that casts `FormSystemBtn` to int, or relies on its order, probably deserves a look too.

A test should set each `FormSystemBtn` value and assert the resulting button locations: y of 6 for visible buttons and y of -20 for hidden ones, at the same x offsets as now. It should do the same after reordering the enum members, to prove the order no longer matters. For the message side, a small check that each named constant matches its SDK value is enough, along with one assertion that the hit-test result for a bottom-right point is still 17.